A knight that has already been knocked away still reacts to trigger contacts. It can take hits and die again, and each time the kill is counted a second time. A knocked-away knight should ignore later collisions so that each enemy is scored only once.

In OnTriggerEnter, each trigger type has its own branch. A Bullet, for example, plays the hit animation and spawns effectHit. At the end of the method a shared HP <= 0 check looks up the GameManager and sends AddEventCount. The comment above that check already admits the flaw: death is scored again if a knock-away has already scored. The isOut flag probably marks a knight that has been knocked away. Nothing stops it from taking bullets or other triggers while it flies off, so it can also reach the HP check and score twice.

The simplest fix is to return at the top of OnTriggerEnter when isOut is true. That covers every branch at once. Guarding only the HP <= 0 block would still play hit animations and spawn effects on a knight that is already out. I also update the comment so it describes the new behaviour. Because the method is virtual, any overrides probably need a look to see whether they call the base method or need the same guard. A test should knock a knight away, then hit it with a bullet, and check that AddEventCount is not sent again and that no hit effect is spawned.